The state machine's public surface carries misspellings that every caller has to copy. The protected method that runs a state is spelled "Perfrom", and the phase-event raiser on StateBehaviour is spelled "InvokeEvnet". Please correct these to Perform and InvokeEvent so that subclasses, tests and readers aren't tied to the typos. Also tidy the "miltiple" local in Card.

SimpleStateMachine exposes a protected method named Perfrom. It handles the first call immediately with no transition check and otherwise goes through the map and job_Queue. Nothing about its behaviour is wrong; only the name is. Because the method is protected, every subclass uses the typo. In this test class that means the initial call in the setup, the hand-off from FuncA to del_StateB, the return to del_Prepare at the end of FuncB, the Space and A key handlers in Update, and OnPointerDown and OnPointerUp. The Rules test helper's Go method also calls it. StateBehaviour's InvokeEvnet follows the same pattern and is called from FSMState's entry path.

I'm renaming outright rather than adding a correctly spelled alias that forwards to the old name. Keeping both would leave two entry points for the same operation, and the typo would live on. So every call site has to move in the same change or the build breaks. I still need to search the whole project for any other subclass or caller of either name. The Card local "miltiple" is a rename within one scope and has no effect outside it. No behaviour changes, so the existing transition tests in Rules, which record the "A", "B" and "C" runs, should pass unchanged. Compiling cleanly is the main check.